The host still assumes the player always commands vessel #0. That breaks once a seat in a room drives a different hull, and a single-player session should still land on the commander's ship. The player's hull should come from the seat the player holds. The file also carries four identical "is this the player's vessel" checks that nobody can tell apart, and a few tuple fields with vague names. Clear those out so there is one answer to "which hull is mine."

Right now this part of SimHost defines PlayerVesselId as a constant 0. Next to it sit IsPlayerVessel, IsPlayerHull, IsPlayerShip and IsPlayerFlagship. Their own doc comment admits all four make the same test, v.Id == PlayerVesselId. The hard-coded zero is the real problem. With a slot-to-entity map, a seat's hull is whatever the map says, so 0 is only correct by accident. I'm taking the constant and the four predicates out of this file. The ownership question then has one answer, resolved from the player's slot: a negative slot, meaning single player with no seat, counts as slot 0, the commander. I'm not keeping a thin wrapper here, because it would just leave a second source of truth.

Other code still refers to PlayerVesselId, for example the cursor-over-hostile auto-assign and the depth orders. So the name probably has to be provided from the slot map somewhere else. I also need to check that nothing still calls the four removed predicates. Dropping the CyvaNia.Sim.Entities import only compiles if nothing else here still needs that namespace, probably VesselSnapshot. I need to check that too.

While I'm in here, I'm renaming two tuple fields. In _climbOut, Start/T becomes Elapsed/LaunchY, which says what each value holds. In the AaRig barrels, Rest becomes RestPose. Every .Start, .T and .Rest access on those tuples must change with them. Tests should pin down three things: a negative slot and slot 0 both resolve to the commander's hull, a non-zero slot resolves to its own mapped hull, and the ownership check is true only for that hull. The headless boot test should still come up with the default mission and tick.